Tests that point the shared report database at the Access setup file (JALNENEXReportSetup.mdb, or a temp copy) only change the path, so later reads can keep going to whatever the connection was opened on before. Every switch should actually take effect, so tests read the intended database and don't depend on run order.

In JobSetup, when the step is "CheckSSIReportData", the code sets ElsaNix.cReport.Database.DatabaseType to Access and then assigns MDBPath under Application.StartupPath. Database is a shared object, so a connection opened by an earlier step or test probably stays open. Setting MDBPath alone probably doesn't reopen it, so later report reads may still hit the old source. That would make results depend on test order. I still need to confirm that the setters leave an open connection alone.

The fix is to call CloseConnection right after setting DatabaseType and before setting MDBPath, so the next access opens against the new file. I could make the MDBPath setter close the connection itself, but that changes library behaviour for every caller. An explicit call at each switch point is the smaller change. The same pattern exists in StartupTests, SqlServerTests and DatabaseTests, and in JobsReportsTests both when moving to the temp copy and when restoring the shipped path in Finally, so all of them get the same treatment. A good test would run a SQL Server or Access step first, switch paths, and check that ReadReport returns data from the new file.